Loading callbacks compare against a load-result value that the reworked save system no longer uses. A save that loads fine from local storage or the cloud should still count as loaded. Separately, the game should learn when the billing plugin finishes initialising so it can act on it.

Right now CloudLoadingIsDone and LocalLoadingIsDone each unsubscribe from their loader's done event and set saveLoaded only when the reported LoadMessages equals LOAD_OK. The save layer is moving behind a generic ISave<T> interface whose onLoadingDone event and TriggerLoadingDoneEvent carry a LoadMessages value. With that rework the success case of the enum is probably renamed to SUCCESS. If so, these comparisons stop compiling, or no longer match what the loaders send, and saveLoaded never gets set. I'll switch both checks to SUCCESS rather than keep an alias, so one name means success everywhere. I still need to look for other places that reference the old value.

In InstantiateGamePlugins, Unibiller.Initialise(null) currently runs with nothing listening for completion. I'll subscribe a handler to Unibiller.onBillerReady before calling Initialise, so a quick ready signal isn't missed. The handler probably needs writing in this class. A test should check that a successful local load and a successful cloud load each set saveLoaded, and that a failure result leaves it false.